When a closing gate is interrupted, for example when the trash bin sensor finds a bin in the way and the door reverses, or when a new open or close request cuts in, the gate is left inconsistent. The interrupted move's flags stay set and the sensor's trash-bin handler can stay attached. Later detections can then reverse an opening door, fire more than once, or block the next request. Every interruption should leave the gate clean so the next move behaves normally.

Moves run as coroutines stored in `_mover`, with `_opening` and `_closing` tracking direction. A close probably subscribes `OnBlockingTrashBinFound` to `blockingTrashBinSensor.TrashBinFound` and relies on the coroutine finishing to unsubscribe and clear `_closing`. Every reversal path calls `StopCoroutine(_mover)`, so that cleanup is skipped. The reverse-to-open path after a blocked close clears neither `_closing` nor the subscription. The two resume paths start `GateOpener` or `GateCloser` from `door.transform` without clearing the opposite flag. Only the branch that stops a move the other way already resets both flags, but it still leaves the handler attached. So an opening door can still react to bin detections, and repeated close cycles may stack handlers.

I considered adding cleanup at each stop site, but there are several, and a new one would be easy to miss. Instead I make each coroutine detach the handler at its start, and also detach it in the stop-and-reverse branch. C# ignores removing a handler that is not attached, so this is harmless when nothing is subscribed. The null check on the sensor covers gates without one. Any later subscribe inside `GateCloser` then happens after the detach, which leaves exactly one handler. Where I start an opener I set `_closing` false, and where I start a closer I set `_opening` false. Tests should cover four things: a close blocked mid-travel reopens and ignores further bin events while opening; after several blocked closes one detection calls the handler once; the next close request is not refused because of a stale flag; and a gate with no sensor still opens and closes.